On the repertoire search page, typing quickly sends several searches in a row, and a slow reply to an older search can still land after a newer one has started. Its items get appended to the new list, or its message replaces it. Separately, when the server returns an empty page with no message, the loading indicator stays up forever. Only the current query's results should ever appear, and the loader should always go away.

Right now the background task fetches the URL, deserializes a RepertorioPageModel, and queues main-thread work that appends items, advances _currentPage and updates the "load more" and loading sections. If Messaggio is set, it shows the message instead. Nothing checks whether the search this reply belongs to is still the one the user wants. So a late reply mixes into the list that the new search has just cleared. A reply with no items and no message takes neither branch, which leaves sezioneLoading visible.

I compare the text each request was made for against _searchText, and I do it twice. The first check runs right after deserializing, so a stale reply schedules nothing and does not touch _currentPage on the background thread. The second runs inside the items and message lambdas, because _searchText can change between queueing and running. Cancelling the HTTP call with a token would probably mean threading it through ApiService, and a string comparison is enough here. For the empty case I add a branch for a non-null response without items that only hides the loader, so the list is left as it is. A test should pin down that a reply for an older query adds no items and shows no message, that an empty page hides the loader, and that a current reply with a message still shows it.